The imaging nodes in SoltaNor.Lib.Imaging, including the one that builds an ARGB image from separate colour channels, use old names for port orientation values and synchronization modes. The framework now uses a renamed set. The library should build against these current names and keep the same port layout on the node.

Today this node's constructor sets SynchronizationMode to LaxSynonims, with IsSynchronizationModeChangeable true. InitVisualization places the channel inputs on PortOrientation.Left at indices 0 to 3 and the ARGB output on PortOrientation.Right at index 0. The related nodes use the same old spellings: Left, Right, Top, plus old TokenState and synchronization values. So the fix is the same mechanical rename in every node: LEFT, RIGHT and TOP, with the same indices. I am not adding aliases, because the rest of the library is moving to the new names in the same pass.

LaxSynonims has no counterpart in the new set, so this node starts in SynchronizationMode.No, and its sibling channel-combining node, which started in UseMinimalToken, also starts in No. Users can still change the mode. That is a change in default behaviour. Projects that restore a stored mode probably need a look at how old values load. A test should check that the node starts in No, that the mode can still be changed, and that ports attach on the left and right with the same indices.